Cloud data for the account server is damaged when it contains certain text. A property value that includes the letters "null", such as "annulled", comes back wrong, because every occurrence of those letters in a reply is rewritten. A trailing semicolon in a key/value string such as "motto=annulled;" yields malformed JSON in the request. A key or value that merely mentions "account_id" stops the current account id from being attached. Ids are placed in query strings without encoding. Values should be stored and read back exactly as given, and request bodies and URLs should always be well formed.

The code now turns JSON nulls into empty strings by calling value.Replace("null", "\"\"") on every response in the get, process and post paths. That is a plain text substitution. A stored value like "annulled" becomes an""ed inside a quoted string, which either breaks the parse or changes the value. The comment above the first call already admits this. I want only bare null tokens replaced, and string literals copied as they are.

I could try to parse first and fix nulls in the tree. But the existing flow parses with JSON.Parse after the substitution, and the post path stores the raw text in asyncResult.Value for later processing. So the fix should stay a text-to-text step. I'll write a small helper, JsonNullsToEmpty, that runs one Regex.Replace. It matches either a complete quoted string, handling backslash escapes, or the word null. A match that is a string is returned unchanged, and a match of null becomes "". Because the regex scans left to right and consumes whole strings, a "null" inside a literal is never seen alone. Escaped quotes inside strings are covered by the \\. branch. All three call sites switch to the helper, and System.Text.RegularExpressions needs importing.

The body builder has two problems of its own. In the user_properties branch, count advances even when an item has no '=', and the comma is written before the item is validated. So "motto=annulled;" splits into "motto=annulled" and an empty item, and the output gets a stray comma. I'll move the comma inside the valid-pair branch and increment count only there. In the other branch, the check for whether the caller supplied account_id is jsonHead.Contains("account_id"). That is a substring match, so any key or value mentioning it suppresses the ids. I'll track a bool that is set only when a key equals "account_id". The same branch also unconditionally writes a leading comma before account_id, which gives "{," when no pair was valid. I'll emit the comma only when count is non-zero.

URLs in GetCloudData and in the device-scoped GET concatenate AccountId, DeviceId and key raw. I'll wrap each in Uri.EscapeDataString so keys with spaces or ampersands reach the server intact, and update the summary that says values aren't URL encoded. That method's summary still says the key is ignored for non-property models and only kept for filtering, which doesn't change.

There are edge cases to keep in mind. The regex will still rewrite the letters null inside a bare identifier outside quotes as "", but valid JSON has no such tokens other than null itself. An unterminated string would not match the string alternative, so the regex falls back to scanning characters. A value of exactly "null" as a quoted string stays a string. EscapeDataString throws on null input, so AccountId, DeviceId and key are probably always set at these points, but that is worth a look.

A test should store "motto=annulled;" as a user property and confirm one record reaches the server. It should read it back through GetCloudData and ProcessGetResponses and see "annulled". It should also run SearchData through ProcessPostResponses and check that data[0].value equals "annulled". That pins down both the trailing-semicolon body and null handling on the get and post paths.